In the first super-fish formation (RoutHoodIndex 0), the three spiral columns spawn with the wrong settings. The fish count, travel speed and turn rate are mixed up, so the columns have the wrong size and curve wrongly. Each column should use the configured count, speed and turn rate.

When RoutHoodIndex is 0, the code starts three CreateTrunSuperFishs coroutines, one per spawn point. Each call passes AngSpeed, Speed and FishAngOffset. The coroutine takes its arguments by position: fish count, then speed, then turn rate, then heading offset. So AngSpeed ends up as the fish count and FishAngOffset as the turn rate. The existing comment even notes this (4 becomes the count, −25 the turn rate), but the code was never corrected. The fix is to pass Num, Speed and AngSpeed in that order. The heading offsets of 0, 45 and 45 stay as they are. FishAngOffset then drops out of these calls. I still need to check whether anything else uses it.

I prefer to reorder the call sites rather than change the coroutine's parameter order. The coroutine is probably called from other branches too, and changing its signature would break them. A test should confirm that each spawned fish's Ef_ObjectTrun receives the turn rate and not the heading offset, and that each column spawns Num fish.